The scale between FlatRedBall world units and physics meters is hardcoded as 0.05 in many places: game objects, walls, pylons and the level edges. Changing the scale means hunting down every copy, and one missed value quietly desyncs sprites from bodies. The conversion should be defined once and used everywhere.

In this object's setup, the body's transform is set by multiplying (X, Y) by a literal 0.05f. The circle fixture's radius is spriteHatch.ScaleX * 0.9f * 0.05f. The same magic number appears across the project, in SetTransform calls, fixture sizes, the divisions that read positions back from bodies, and the level edge vertices. Nothing ties these copies together, so they can drift apart. I want one named conversion factor. The physics layer is the natural owner, so I'll put it as a constant in the physics manager and reference it through the physics namespace.

Here I only swap both 0.05f literals for the constant. The 0.9f radius factor stays, since it is a gameplay tweak and not a unit conversion. The other files need the same treatment, including the wall's literal 64 size, which should come from LevelController.WallSize. A few literal radii, like the 1.5500001f floor circle, are already in meters and probably stay as they are. Behaviour must be identical, so a check that body positions and radii match their old values would pin this down.